The generic list-selection dialog still carries names left over from older, more specific uses. Its handlers refer to "group names" and to a dialog name that does not match the one we now use for it. Loop variables and a lookup helper talk about "config labels", even though the dialog just shows a list of item names. This makes the code hard to read and easy to wire up wrongly. Please make the naming consistent with what the dialog does. Behaviour must not change: loading, preselection, Enter, double-click and OK all work exactly as before.

The dialog fills `lstItemNames` from `mItemNames` and preselects an entry by a case-insensitive lookup that returns 0 when nothing matches. In multi-select mode it copies the chosen entries into `SelectedItems`. Pressing Enter or double-clicking the list confirms through `mOK`. All of this works. The trouble is the vocabulary. The list control is already called `lstItemNames`, but its KeyDown and DoubleClick handlers are still `lstGroupNames_KeyDown` and `lstGroupNames_DoubleClick`. The loop variables are `confgLabel`, and the index helper is `mGetIndexOfConfgLabel`. Anyone reading it has to work out that groups, config labels and items are all the same thing here.

I'm keeping this to a rename with no logic touched. The handlers become `lstItemNames_KeyDown` and `lstItemNames_DoubleClick`, matching the control they serve. The helper becomes `mGetIndexOfItemName`, and the loop variables become `itemName`. The Load handler gets a name with the `Uda` prefix so it lines up with how this dialog is referred to elsewhere. Renaming the form class or its designer `Name` ("ListSelectionDialog") would reach further than I want in this step, so I leave those alone. The helper's parameter stays `label`; it is local and harmless.

The main catch is the designer wiring. The `Load`, `DoubleClick` and `KeyDown` subscriptions in the designer code reference these handlers by method name. They have to be updated at the same time, or the build breaks. I should also search the project for any other reference to the old handler or helper names. Since they are private, I expect none outside this form, but it is worth confirming. Control names, the form `Text` and the sizes all stay untouched.

There is no new behaviour to test, so the checks are about regression. Opening the dialog should still populate the list and preselect the matching `SelectedItem`, or the first entry when there is no match. Enter and double-click should still confirm. Multi-select should still return every highlighted entry. A failure during load should still close the dialog with a non-OK result.